In the USB data log upload task setup, IEC filtering narrows the tag information list to the tags accepted for the current IEC task. The matching tag ID list is left unfiltered, so the two lists no longer agree. IDs can then be matched to the wrong tags, and rejected tags can show up. After filtering, the IDs should match the filtered tags, in both the add path and the edit path.

In both the add-task path and the path that loads an existing task, the code replaces InternalTwoByteTagInformationList with the result of IECTasksTagValidation for strIECTaskName. InternalTwoByteTagIDList is left untouched. Later code probably indexes both lists with the same index when it fills the combos and the default lists. A shorter information list next to a full ID list means an ID at position i no longer belongs to the tag at position i. It also means the ID list can still hold tags that validation rejected. The fix is to rebuild the ID list from the filtered list right after filtering: clear it, then add each entry's _TagTagID, casting the entry to Prizm3TagStructure.

I would rather derive the IDs from the filtered list than try to remove the rejected IDs. Removing them would need a second lookup and could go wrong if the validation reorders entries. I apply the same rebuild in both places so the two paths stay consistent. The rebuild sits inside the filtering branch, so the non-IEC case behaves as before. The cast assumes every entry is a Prizm3TagStructure; I should check that the validation only returns that type. A test should run IEC filtering that drops some tags and then check that the two lists have the same count and that each ID matches its tag at the same index, in both paths.